The generated stub classes use inconsistent, misleading local variable names in the code that maps an implementation to its stub id. In the raw realtime service callback stub, the id string is called `setForImplementation` and the removal result is called `setToRemove`. Neither refers to a set. Other stubs use `stubId` but call the add result `taken`. These names should read clearly and match across all the stubs, so the generated code is easier to review and maintain. Behaviour must not change.

`GetStubIdForImplementation` looks up the implementation in `ImplementationToStubIdMap`. On a miss it generates a unique id for "IRawRealtimeServiceCallback", constructs a `RawRealtimeServiceCallbackStubImpl` with that id, and calls `TryAdd`. If the add fails, it logs an error. On a hit it increments the stub usage count. Either way it returns the id. The string carrying that id is named `setForImplementation`, and the TryAdd result is `wasStubListAdded`. Both suggest a collection of stubs, which is not what the variables hold. This probably dates from an earlier design and now makes the method harder to read.

I am renaming these for clarity and consistency: the id becomes `stubId`, the add result becomes `added`, and in `Dispose` the out value of `TryRemove` becomes `removedStubId`. The sibling stubs for IRawDataService, IRawChainService and IRawChainSubscriptionCallback already use `stubId`, so I am changing their `taken` to `added`. That way every stub reads the same. I considered discarding the unused out value in `Dispose`, but keeping a named variable matches the existing style and keeps the change limited to renames. Because these stubs look templated, the generator template probably needs the same names, or a regeneration will undo this. That still needs a look.

This is purely a rename of locals. Control flow, the logged message, the id prefix and the usage-count call all stay the same. No new test is needed beyond confirming the build passes. Existing tests that first register an implementation, then request it again to bump the usage count, then dispose it, should still pass unchanged.